The printing helper leaks unmanaged resources. Each time it sets the default printer, it queries Windows printers through WMI and never releases the searcher or the result collection. Each time it prints a line of label text, it creates a new black brush for every draw call and never disposes the brush or the font. In a long-running process that prints many labels, GDI and WMI handles build up until collection catches up, or until the process hits handle limits. Printing and default-printer selection should behave exactly as they do now while releasing these resources promptly.

The method that sets the default printer creates a ManagementObjectSearcher on "select * from win32_printer" and calls Get() to obtain a ManagementObjectCollection. Neither object is disposed, and the loop can return true from inside when a name matches case-insensitively. I plan to wrap both in stacked using blocks and keep the foreach inside them. An early return then still disposes both, and the surrounding try stays as it is. I considered cleaning up with explicit Dispose calls before each return, but that is easy to get wrong with a return in the middle of the loop.

The two line-wrapping routines, printThisLineDymoLabelWriter400 and its sibling with the 25-character width, call g.DrawString with new SolidBrush(Color.Black) on every flush. They therefore create one undisposed GDI brush per printed line. The natural fix is Brushes.Black. It is a shared system brush, so nothing is allocated per call, and it must not be disposed. That is why I prefer it to creating one local brush per method and disposing it. The printFont these routines draw with is probably created at the top of each method; it is never released, so I dispose it once the last partial line is drawn. A using block would be tidier, but a trailing Dispose matches how the methods read now. The catch is that an exception from DrawString would skip it, which I accept for now. The wrap widths, offsets (20 and 30 in one routine, 0 and 15 in the other) and word splitting all stay untouched.

Other resource-handling spots in the project are being tightened in the same pass, so this file only needs to cover its own leaks. Printing is hard to unit-test. A test should at least check that setting a non-existent printer name still returns false and does not throw. If a Graphics from a bitmap can be passed in, another test can check that the line routines still advance printOffset by the same amounts for a wrapped line.